The client and job detail forms each build their own notes collection for the notes page, with the same filter and the same handler that stamps a new note with the record's link. The two copies can drift apart. I want one shared place that does this, so both forms give linked notes the same behaviour.

Today frmJob and frmClient each create an XPCollection of Note filtered on LinkType and LinkID. Each attaches a CollectionChanged handler that, on BeforeAdd, sets the new note's LinkType and LinkID to the page's record. The only differences are the NotePageType value and the ID. DetailLayout is already the module the detail forms share for layout helpers such as AddPage, so I'll put a function there that takes the session, the link type and the ID and returns the wired collection. Each form then just passes that result to SetMember for GridNoteList. The comment about a sale getting its notes through Note.Sale moves onto the function's summary, because sales don't use this path.

One detail matters. The lambda must capture the linkType and linkID parameters rather than the record. That differs from before, since rec.ID and client.ID were read when the handler ran. Any other forms that build note collections the same way probably still need a look. A test should pin down two things for both a client and a job: the collection holds only notes matching the type and ID, and a note added through the grid comes back with that LinkType and LinkID.